Dungeon entrances loaded from the dungeon common data get the wrong ID: each entrance's ID equals the number of positions in its position list. Each entrance should keep the ID given on its own entrance tag, so lookups by entrance ID find the right entrance.

Right now the entrance handler builds a new Entrance and never sets its id. Later the position-list handler assigns `common.m_TmpLastEntrance.id = (uint)num`, and `num` is the same value it passes to SetupPos as the position count. The existing comment even says an entrance with three positions gets ID 3. So every entrance's ID is really its position count, and two entrances with the same number of positions collide. The entrance tag's own first argument is the natural ID, so I set `info.id` from `_args[0].IntValue` when the Entrance is created, and I drop the assignment in the position handler along with its comment.

An entrance with no position list after it used to keep its default ID. Now it gets the tagged ID too. A position list that comes before any entrance is still ignored. A test should load two entrances that have the same position count but different tag IDs, and check that each keeps its own ID and that its positions still attach to the right entrance.